The server tests never cover what happens when GPS is already on at launch. With a location set, the garden should fetch the weather when the game starts and show a matching sky. We need a test for that. The GPS-error test should also snapshot the menu object it means to check.

Today the server tests only cover turning GPS on while location is off. That test checks that GPSErrorObj appears and that the saved GPSOn stays false. Nothing covers a save that starts with GPSOn = true. In that case the game should use the location to fetch weather at launch and pick the sky to match. I'll add a test that saves with GPSOn set and runs with the server env plus GAME_LOCATION set to "35.6801,139.7601". After the usual wait 12 it shows NiwasakiBG and checks that Sora_Obj uses one of main_sora07, 08 or 09. I accept a set of sprites because the exact one probably depends on the weather and time the server returns.

The existing error test currently runs "show Other". That is probably the script name and not the visible menu object, so it may not snapshot the dialog the assertion needs. I'll change it to show MenuOtherObj so that GPSErrorObj is checked against the menu's own tree.